When the applied-updates record file is deleted by another process, the `appliedUpdatesFile` property throws away any path that was configured and falls back to the default location. A custom path should survive that deletion, and only its missing directory should be recreated. This keeps later writes going to the location the caller chose.

Today the `appliedUpdatesFile` getter refreshes `_appliedUpdatesFile` and, if the file no longer exists, sets the field to null. The code after it then presumably rebuilds the default WORKING_PATH/system-update/updates-completed path, as the doc comment describes. The trouble is that any caller-chosen location is silently replaced whenever the file is gone. A file that simply has not been written yet is treated the same as one that was deleted. Keeping the path is the right fix. Nulling the field and then re-checking would still lose the caller's choice.

So I keep the FileInfo. When neither the file nor its directory exists, I create the directory so a later write can succeed. If only the file is missing, I leave everything alone. The default path should be built only when the field was never set, and I need to check that the code after this block still does that. The doc comment needs updating to match.

A test should set a custom path and delete both the file and its directory. It should then confirm that the getter returns the same path and that the directory exists again. A second test should confirm that an unset field still yields the default path.